On devices set to a language that uses a comma as the decimal separator, such as German, the decimal columns in the mob, skill and magic data tables are read wrongly or fail to parse. The tables always write decimals with a dot, so values should load identically whatever the device's locale.

MobDataList parses hp, speed and body with plain float.Parse, which uses the current thread culture. Under a comma culture like de-DE, a value such as 0.006 is not read as the number the table means: the dot is not taken as the decimal point, so the row either fails to parse or loads a wrong value. The CSV files are authored with dots, so the culture of the parsing call is the real cause. Passing CultureInfo.InvariantCulture at each float.Parse call fixes it. That is narrower than changing CurrentCulture globally at startup, which would also affect UI formatting. The Convert.ToInt32 calls are probably fine, since integers carry no decimal separator, so I leave them alone.

The same plain float.Parse pattern appears on fire_position in SkillsDataList and MagicsDataList, so those need the same fix. A test should switch CurrentCulture to de-DE, load the mob table, and assert that mob 1's speed is 0.006f and mob 8's body is 1.5f. It must restore the previous culture in a finally block so other tests are not affected.